The enemy regeneration code in EnemyRegenState picks a spawn point by rotating the direction opposite the player by a random angle, once each way. The local variables for these two candidates are named as if the angles were fixed at 0 and -10 degrees (q0Deg, qm10Deg, new0Pos, isAvailablem10, and so on). In fact the angle is drawn at random between the configured minimum and maximum rotation and applied as plus and minus. The names mislead anyone reading or tuning this logic. I want them to describe what the values really are, with no change in behaviour.

The method draws rotRad with Random.Range between rotMinRad and rotMaxRad, which come from the regen parameters in Constants. It then builds two quaternions with Quaternion.Euler, one using +rotRad and one using -rotRad around the Y axis. Each quaternion is applied to vOppDir and the result is offset from vPlayerPos. Each candidate is checked against ringBounds and, if it falls outside, clamped on x and z. If both candidates are inside, one is chosen at random. Otherwise the method returns the candidate farther from the player. One oddity stays as it is: the value passed to Euler is in radians, while Euler expects degrees. Changing that would change behaviour, so it is out of scope here and needs its own look.

The trouble is purely in naming. "q0Deg" suggests no rotation and "qm10Deg" suggests minus ten degrees. Neither is true, because both depend on the random rotRad and differ only in sign. Someone tuning RotMin or RotMax could easily believe one candidate is always straight behind the player. Names built on the sign of the rotation are accurate whatever range is configured: qPlusRot and qMinusRot, newPlusPos and newMinusPos, isAvailablePlus and isAvailableMinus.

I could collapse the duplicated branches into a loop or a helper over a pair of signs. That would restructure control flow and the random-choice ordering in a method I only mean to make readable. A straight rename keeps every expression, comparison and Random call in the same order. That includes the "< 50" coin flip and the ">" distance comparison that picks the farther point, so results for a given random seed stay identical.

Nothing outside the method should be affected, because all the renamed identifiers are locals inside this method. Still, I'll search the file to confirm none of the old names are reused elsewhere. For testing, the useful check is that the method's outputs match before and after, given the same seeded random state and bounds. That covers three cases: both candidates inside the ring, only one inside, and both clamped.